The object code no longer compiles. Where it reaches the knowledge manager service, while serializing an object with a given mode and when importing through IApplyDefaultTarget, the bare name Services no longer points at the service locator. Restore the build without changing what serialization or import do.

Right now the serialize method builds a SerializationContext carrying "KBObjectSerializationMode". It then calls Services.TryGetService<IKnowledgeManagerService>()?.Serialize, and IApplyDefaultTarget.Import calls Services.GetService<IKnowledgeManagerService>().ImportInObject. Inside namespace Jalnora.Architecture.Common.Objects, the simple name Services probably now binds first to the Jalnora.Architecture.Common.Services namespace, the same one the KMW alias points into, rather than to the locator type. That means GetService and TryGetService are not found. Other files are being fixed for similar fallout: Key becomes EntityKey, QualifiedName.Name becomes ObjectName, and Enumerable gets an explicit alias.

The smallest fix is to qualify the call as Services.Services. That names the locator type inside that namespace, so nothing else in the file has to move. A using alias would also work, but it would hide which Services is meant. Behaviour has to stay identical. Serialize still does nothing when the service is absent, because of the null-conditional, and Import still assumes the service exists. A test should round-trip an object through Serialize and Import and confirm the result is unchanged.